Under Mono, the SIFConsulta lookup form misbehaves in two ways. Selecting an employee does not show the photo, because the photo path is built with backslashes. Building the rows of List1 also breaks: each column is padded with spaces to a fixed width, but trailing spaces do not count toward that width, so the padding never lines up and can loop without end. The form should list collectors and employees with aligned, tab-separated columns and should show the highlighted employee's photo, on Mono as it already does on Windows.

rec_foto passes p_nome_foto straight to Image.FromFile. Any failure jumps to L0, where the picture is cleared and the error text is returned. The photo path arrives built with backslashes. Image.FromFile does not go through Mono's MONO_IOMAP path translation, so on Mono the file is not found and the employee always appears without a photo. Windows accepts forward slashes as well, so the simplest fix is to swap "\" for "/" in that one call. I won't change how the path is put together elsewhere, because other callers may still need it in its current form. I will also note in the summary that FromFile keeps the file locked and skips MONO_IOMAP, so nobody undoes the replacement later.

f_tam is the harder part. It sets Label5.Text to s_tamanho "m" characters to get a target width, then sets the real text and reads Label5.Width, relying on AutoSize to resize the label. It estimates the number of spaces needed from the width of one space, called aux. The While loop then adds spaces one at a time on the left, the right or both sides until w_tam_string is no longer greater than Label5.Width. On Mono, AutoSize leaves trailing spaces out of the width. That makes aux zero, which the existing guard forces to 1. Right-padding ("e"), and the "c" case whose trailing part grows, may never widen the label, so the loop probably never ends. At best the columns come out ragged.

I'll stop relying on the label's size and measure its text directly. TextRenderer.MeasureText also drops trailing whitespace, so I'll measure the text with a "|" appended and subtract the width of "|" measured alone. That keeps the trailing spaces in the count and uses Label5.Font, so the result matches what the label would show. This goes into a small helper, f_largura_label5. Every read of Label5.Width inside f_tam becomes a call to it: the target width, w_salva, the aux calculation, the overshoot check and both loop comparisons. Then all of them measure the same way. Mixing the two methods would bring the mismatch back. The summary on f_tam will say where the measuring happens instead of saying that Label5 must auto-size.

Edge cases: an empty w_string gives w_salva zero, so the estimate step is skipped, as it is now. The aux-equals-1 guard stays in case a font measures a space as zero wide. Subtracting the "|" width can be off by a pixel or so because of kerning. That only shifts the padding by at most one space and cannot stop the loop from ending, because every added space now counts.

To exercise the form, the test driver needs a way to open SIFConsulta the way a caller does: set g_tela_consulta, show the form as a dialog and report xx. It also needs to print the Checked state of radio buttons. The double-click handler probably has to be wired to List1.DoubleClick. The tests should check that the collector listing has a header and a row whose fields are separated by tabs with padding. They should also check that moving onto an employee who has a sisfoto jpg sets Picture1.Image, and that moving back to an employee without one clears it.